The installer host lets me run an activity such as AM.BackupFiles or the content start-up activity from the command line with a properties file. It cannot show the database selection page that the setup wizard uses. To see how that page behaves, including which connection string it builds and when it reports its inputs as valid, I have to go through the whole wizard. I want to pass the page's class name to the host the same way I pass an activity's name. The host should then open the page in a window, set up as the wizard would, and print what the page reports until I close the window.

Right now the host resolves args[0] by looking for a type of that name in the assemblies of BackupFiles and ContentStartUpActivity. It loads the manifest and context properties from the XML file. Then it creates the type as an ActivityInstance, runs it, and prints its status and failure message. DBSelectControl is not an activity, and its assembly is not one the host searches. So naming it either fails the lookup or would break the cast to ActivityInstance. I'll add the control's type to the array the lookup searches. After the properties are loaded into the context, I'll branch off before the activity is created. That way the page still gets the same ActivityExecutionContext that the properties file fills in.

The page needs what the wizard gives it: Context, DatabaseParameters built for DatabaseType.AMDatabse, and DatabaseType itself, since setting DatabaseType is what picks the content description text. The control's AmSqlServer cases have moved to AMDatabse, so that is the value to use. I'll dock the page to fill a plain Form and run it with Application.Run, which gives a real message loop so typing works. I'll subscribe to InputsValidated and print the valid flag together with ConnectionStringToDisplay each time it fires. I print the display string and not ConnectionString so the typed password never goes to the console. When the window closes I print the final display string and return 0. There is no pass or fail here, because the point is to watch the page.

The usage comment at the top should say that the page can be given in place of an activity. The behaviour worth pinning down lives in the control, not in this host. A test should drive the page in a shown window. It should check the integrated-security and SQL-login connection strings with Encrypt following UseSSL, check that validation drops when the authentication changes or the database is blank, and check that the display string leaves out the password.